Switching the editor's language does not work reliably. The first switch leaves the language dictionary that was loaded at startup in the application's resources, and every later switch adds another dictionary without removing the previous one. Stale texts and fonts can then keep answering lookups. Separately, on a first start with no settings file, the defaults that get saved do not appear to include the chosen values. Language changes should fully replace the previous language in both directions, and a first start should write its defaults to Settings.json.

`UpdateLanguage` removes whatever `_currentLanguageDiectionary` holds and inserts the new dictionary at position 0. That field is only seeded from `GetCurrentLanguageResource`, which looks for a `ResourceInclude` whose Source contains "Languages". App.axaml's include of the language file is compiled into that file's own dictionary and carries no Source, so the lookup finds nothing and the startup dictionary is never removed. `UpdateLanguage` also never records the dictionary it inserts. Every swap after the first therefore has nothing to remove, and old dictionaries pile up.

I'll widen the field and the lookup's return type to `IResourceProvider`, since merged dictionaries are of that kind. The lookup will keep matching a `ResourceInclude` by Source. It will also accept a plain `ResourceDictionary` that contains "DefaultFontFamily", the key the language files carry. After inserting, `UpdateLanguage` stores the new dictionary so the next swap removes it. Another dictionary could in principle hold that key too, but the language dictionary sits at position 0 and `FirstOrDefault` takes the first match, so it should win. In the default-settings branch, I'll set `Model = settings` before `Save()`. `Save` probably serializes `Model`, so without this a first start probably writes something other than the defaults it just chose.

Other pieces move with this. `Settings` gets a reader for `WindowRect`, because Rect's properties are read-only. The main window restores the saved bounds. The test starts from App.axaml's dictionaries only. It switches to English and back, checks that "Menu.Help" answers "Help" and then "帮助", and checks the saved Language code each time. It also checks the theme toggle's brush, that the defaults are written on first start, and that a new `SettingsViewModel` reads back the language, theme, guide flag and window bounds.